When a barcode is scanned onto an existing inventory line, the scanned quantity is added to the matching position, but the line's total Quantidade stays stale. Also, a new line can be created without any position for the scanned SKU. Totals should always match positions, and bad scans should be rejected.

Right now, for a new line, the code builds the item and sets Quantidade to the sum of Posicoes, then adds it to inventario.Itens. It never checks that one of those positions matches codBarra.SKU.ID. An item can therefore end up in the inventory with no position for the scanned SKU, and its total does not reflect the scan. On the existing-line path, sku.Quantidade gets the scanned amount added, as the comment says, but item.Quantidade is never recalculated, so the line total drifts from its positions.

I'll make the new-line path throw the same BusinessException message the existing path already uses when no position matches the SKU. On the existing path, I'll recompute item.Quantidade from its positions after updating the position. Recomputing is better than adding the quantity to the total too, because one source of truth can't drift. If a position quantity is null, the sum skips it, same as on the new-line path. Tests should cover two scans on the same SKU updating the line total, and an unmatched SKU on a new line throwing.